Hosted loads on the columns next to a member are not found. The ids in the adjacent-columns collection are already analytical model ids, but the lookup treats them as physical elements and asks each for its analytical model id. The load visibility set should include loads hosted on these analytical columns.

Right now, for each id in adjacent_columns, the loop fetches the element with _doc.GetElement and calls GetAnalyticalModelId on it. It then compares that result against each hosted load's HostElementId. The comment above the loop already says these ids are analytical model ids. So the call is made on the analytical element itself, which probably yields an invalid or unrelated id, or throws. Either way, no load matches and visible_loads misses the column loads. The fix is to use member_element directly as the host id for the comparison. I also need to reword the comment so it no longer describes calling GetAnalyticalModelId.

I considered mapping the analytical element back to a physical element and then forward again, but that adds a round trip for nothing. It is still worth checking wherever adjacent_columns is populated to confirm it really holds analytical ids. A test should set up a column carrying a hosted load and assert that the load's id appears in visible_loads.